A timer's completion callback cannot safely add or remove timers today. The update loop iterates TimeDic directly, so a callback that chains a new timer, or a loop timer that cancels itself, changes the dictionary mid-scan and throws. Callbacks should be free to do both. A timer removed during the scan should neither fire nor re-arm afterwards.

Update walks TimeDic with a foreach. Each due timer is first marked stopped and its callback invoked. It is then queued in PreRemoves, or in LoopTimers if it is a LoopCountDown, and those queues are applied after the loop. The old comment already explains that the queues exist because changing TimeDic inside the foreach would throw. A callback calling AddTimer or RemoveTimer bypasses that scheme and mutates the dictionary during enumeration. I could make AddTimer and RemoveTimer defer their work into pending queues as well, but that spreads state across several methods. Iterating over a snapshot list of the pairs is simpler and keeps the existing deferral as it is.

The snapshot creates its own edge cases. An entry removed by an earlier callback in the same pass is still in the copy, so I check TimeDic.ContainsKey at the top and skip it. A loop timer can also remove itself inside its own callback. I check again before adding it to LoopTimers so it is not re-armed. A timer added during the scan is not in the copy, so it waits for a later frame. A test should chain a one-shot timer that fires exactly once and a loop timer that removes itself on its second run and stops at two.